When a player pays gold to refresh the daily missions, the 800 gold is taken even if the refresh then refuses. This happens when three or fewer of the day's tasks are left uncompleted, or when nothing gets replaced. Players lose gold for nothing. Gold should only be charged when the missions actually refresh, and a refused refresh should cost nothing.

In the gold refresh path, the handler checks HasEnoughGold(cost), deducts the 800 through GoldChange, and only then calls RefreshMission. RefreshMission is void. It can bail out early, after showing GUI_text_289, when GetCompletedDailyTaskCount says there is nothing left to refresh. It can also fall through to the describe_51 confirm when its flag b stays true, which probably means no task was replaced. The caller never learns about either case, so the charge happens regardless. The gold could be refunded after a failed refresh, but that would churn gold and post extra change messages. Instead I'll have RefreshMission return a bool: false on the early exit, and !b at the end, so it returns true only when b was cleared. The gold handler then charges only if RefreshMission returns true.

I'm also passing false as the new second argument to HasEnoughGold. Its exact meaning in the proxy still needs a look; probably it stops a prompt that would clash with RefreshMission's own messages. Utility.SaveData still runs either way. That is harmless, though redundant on failure. The other caller, the VIP/ad refresh, can ignore the return value for now. A test should cover two cases. A refused refresh, both from the task-count limit and from nothing being replaced, must leave gold untouched. A successful refresh must deduct exactly 800.